The "Use phone timezone" option is only checked in the phone's own zone, where it could simply be matching Berlin. Times should really follow whatever zone the phone is set to. The test should show that ticking the box in Lagos moves Sunrise one hour earlier than Berlin.

Today the test ticks "Use phone timezone", clears it again, and checks that Sunrise goes back to the Berlin value. That never shows the option following the phone's actual zone. A zone that happens to match Berlin, or a zone cached once at startup, would pass just as well. I want a zone with Berlin's base offset and no summer time. Africa/Lagos fits: on a date when Berlin is on summer time, Lagos reads exactly one hour earlier. I wrap the check in a helper that sets TZ, clears the TimeZoneInfo cache, and restores both afterwards so later steps see the original zone.

Inside Lagos the box starts cleared, because the earlier tap unticked it. So I tap once, wait for "[x]", and assert Sunrise equals berlin minus one hour. That pins down that the setting reads the phone's zone at the time it is applied. The list test in another file probably gets the same Lagos check on its rows. The test ends by confirming no exception was reported.